The simulated DPS hardware used by the tests comes up with every register at zero. Because the AD5560 sense, clamp and temperature alarm bits and some FPGA status flags are active low or need to be set, a fresh simulator looks like a board with every alarm firing. As a result, nearly every test first has to write "all is well" values before it can check anything. The simulator should instead start in a healthy, realistic state, so each test only sets up the fault or condition it is actually about.

Right now the tests work around the zeroed register file in several places. A base-class helper, `SenseOk`, writes 0xBE00 to alarm register 0x43 so the open-sense, Kelvin, clamp and temperature bits read as "no alarm", and most connect and measure tests call it first. `MeasureTests` and `DiagnosticTests` both write 1 to FPGA 0x228 on cards 0 and 1 in their constructors. The safety alarm test loops over all sixteen channels to write 0xC000 to register 0x44. One voltage test writes register 80 itself before reading back. All of this is boilerplate that exists only because the simulator's reset state means "broken hardware".

I want the simulated devices to have power-on defaults that describe a healthy board, and then delete the workarounds, `SenseOk` included. I could keep `SenseOk` and call it from a shared fixture constructor instead, but that only moves the boilerplate around. It still has to be repeated for 0x228, 0x44 and the readback, and anything else that drives the simulator would still see phantom alarms. The healthy default for 0x43 is probably 0xFF00, so the alarm-mask tests build their inputs from 0xFF00 minus the bits under test instead of 0xBE00. The expected status of 12 and the log text stay as they are. The register 80 readback needs a look so that the voltage test still reads 3.3.

The opposite case matters now too. A test that wants an alarm has to create it explicitly. The open-sense connect test, for example, must write 0 to 0x43 on channel 0 so that `Connect` still returns 3 and opens the sense. Tests should pin down that a freshly created simulator reports no alarms and connects cleanly, and that clearing individual bits still produces the specific status masks and log messages.